After a CHECK_POINT or PRACTICE battle, the battle report window does not keep the map data it was given. Anything that later uses the report's map data gets nothing or stale data. The window should keep the map data for every battle type, while still skipping rewards for these two.

Right now SetReport returns early for CHECK_POINT and PRACTICE battles before it assigns m_MapData. For those two types the field keeps whatever it held before, which is probably null on a fresh window or left over from an earlier report. The early return is meant to skip reward boxes, label setup, m_SendData and the m_BackToTown handler. It was never meant to skip recording which map the battle was on. The fix is to move the assignment above the type check, so the map data is stored for every type and the rest of the early-return behaviour stays as it is. I also update the summary comment to say these types keep only the map data.

The other changed files probably read m_MapData on the later steps for these modes. Those reads still need a look to confirm they handle the practice and checkpoint case. A test should call SetReport with PRACTICE and with CHECK_POINT and check two things: m_MapData equals the map passed in, and no reward boxes or back-to-town handler are created.